The KFI browse code calls BrowsePeopleAndGroups with named arguments peopleOnly and multiSelect and passes the user/group value as an object. No existing signature accepts that call, so the build fails. The call should compile and behave exactly like the current people-and-groups browse.

BrowsePeopleAndGroups already shows the dialog and returns value_out with display names joined by ";" and hidden_value_out with field values joined by ";#". Both outputs stay null unless the dialog ends with OK. The caller fails to compile for two reasons. It names the flags peopleOnly and multiSelect, and it hands over user_group typed as object. Renaming the existing parameters could break other callers that use the current names, so I add a thin overload with the caller's parameter names. It casts user_group to string and forwards everything unchanged, so no dialog logic is duplicated.

Risks remain. A non-string user_group throws on the cast, and null passes through as null. I still need to confirm that the existing two flags really are the people and groups switches in that order. If they are not, the caller's peopleOnly/multiSelect meaning would be misapplied. A test should check that the overload's outputs match the string overload's outputs for the same inputs.